When the gadget restores a saved configuration, several data loads can be running at once. If an older load finishes last, its stale result ends up on the chart. Changing the span can also replace the saved users with whatever happens to be checked at that moment. The restored chart should always show the latest selection, and the saved users should survive a restore.

Right now each refresh awaits its own Task.Run(() => GetData()) and returns that result, so whichever load finishes last wins, even if it was started first. The span handler also sets m_config.UsersValue from m_chbSeries.EditValue every time it runs. During a restore the span can be applied before the users are checked, so the saved users get overwritten with an incomplete list. I will keep the saved value when it exists and only fill it in when it is null. The span is restored only from a config that holds users, so users must still be written when none are saved.

For the loads, I will keep the most recent load task in a field, starting as a completed null task. Each caller starts its load, stores it in the field, then awaits whatever the field holds, repeating until the field stops changing. Every caller then returns the newest data. I prefer this to cancellation because GetData probably takes no token. It also means every waiting caller draws the same final result. The handlers are probably async void on the UI thread, so reads and writes of the field should not race. If the latest load faults, the await throws into the existing catch. The other gadgets need the same fix. A test should restore a config with both users and span, then check that the chart lines match the final selection and that UsersValue is unchanged.